Symbol drawing code calls fills and outlines in several inconsistent ways: directly on the engine, through unqualified helpers, or through the shared rendering helpers. Closing a polyspline figure also needs the engine. Move every symbol onto one drawing path so output stays identical.

This symbol's drawing routine builds a frame polyspline from four lines and closes it with spline.CloseFigure(engine). It then calls unqualified FillGeometryPrimitive and DrawGeometryPrimitive helpers for the frame and both roll arcs. Those helpers are probably on the element base class, but that still needs a check. Other symbols call engine.FillGeometryPrimitive directly, and a few already go through Rendering.DrawGeometryPrimitive(engine, …). So the same operation has three spellings, and closing a figure drags the engine into pure geometry.

I will route all fills and outlines through the static Rendering helpers and make CloseFigure parameterless. The other symbols and any remaining callers of the old overloads have to change in the same pass. If nothing else uses the unqualified helpers afterwards, they can go. The order matters here: frame fill, frame outline, then each arc's fill and outline, so the rolls paint over the frame. A rendering test should pin down that this order stays the same and the output does not change.